The box-communication code that fetches channel lists and EPG data from Neutrino and Enigma receivers uses meaningless local variable names such as `str`, `str2`, `str3` and `args`. The same names are reused in every method for quite different contents: a raw channel list, a service list, EPG XML and the tuned channel reference. This makes the fetching and parsing logic hard to follow and easy to break. Please give these locals names that describe what they hold, including any comment that mentions them, without changing the requests made, the parsing or the returned values.

Right now each fetch method in this class keeps its downloaded text in a generic local. In the channel-list method, `str` holds either the Neutrino `control/channellist` response or the Enigma `getServices` response, which is fetched with a 15000 ms timeout and then split on newlines and filtered. A nearby Enigma branch does the same fetch into `str3`. The EPG methods all use `str2`, even though it holds different things at different points. It starts as the raw Neutrino `control/epg` text or the Enigma `xml/serviceepg` XML. It is later overwritten with the rebuilt line-based list, which has carriage returns stripped. In the event-detail method, `str2` is built up from title, genre and details. The all-channels EPG method also stores the result of `ZapTo()` in `args`, which is actually the reference of the tuned service.

The problem is readability, not behaviour. Reusing one name for raw payloads, cached XML and finished output hides the data flow. This matters most in the Enigma branches, where the same variable is parsed and then reassigned. The name `args` is actively misleading: it is not an argument list. It is the channel reference that goes both into the request URL and at the head of every output line, and it also appears in the "GetEPGList: EPG für ChannelID … nicht vorhanden" log message.

I will rename by meaning and keep the scope per method. `channelList` fits the channel-list method. `serviceList` fits the Enigma service fetch. `epgList` fits the two EPG-list methods, whose results are line lists. `epgText` fits the event-detail method, whose result is a short text block. `channelId` replaces `args`, matching the `ChannelID` wording already used in the logs and in the sibling method's parameter. I considered a single shared name like `response`, but it would repeat the original problem. I also considered splitting the raw and parsed stages into separate variables. That is more than this cleanup needs, and it would change which value sits in a variable at each step, so I keep one variable per method and only change its name.

Because this is purely a rename, I have to be careful about what else refers to these names. The comment in the event-detail method says that with no cache "str2 stays empty", so it must now name `epgText`. The `EnigmaEPGList` field is still assigned from the renamed local before parsing, and the name of that field stays as it is. Each variable is local to its method, so no other file or caller should be affected. I will still search the class for any other stray use of the old names.

I am deliberately not touching the odd spots. One Enigma branch assigns `serviceList = GetStringFromUTF8(filtered)` and then returns null. The event-detail method only parses `epgText` when the cache is non-empty. Both deserve a separate look, but folding a behaviour change into a rename would make this harder to review. Edge cases are therefore unchanged: empty results still trigger the debug log messages, an unknown firmware still yields an empty list in the EPG-list method, and the event-detail method still returns "error" in its fallback branch.

A test should show that outputs are identical before and after the rename, given canned HTTP responses. For Enigma, that means the EPG list keeps the "reference eventid %description%" line layout, now built from `channelId`, with no carriage returns. It also means the event detail is assembled as title, newline, genre, space-newline, then details. For Neutrino, the raw responses should pass through unchanged. A clean compile should confirm that no old name is left in the code.